When corridor cross sections are exported, the design shapes are recorded as surface parts instead of shape parts. Consumers of the model therefore treat them like surfaces. Design shapes should carry the shape part type so the exported model classifies them correctly.

In the cross-section processing, each design shape is built, given its side with SetSide, and segmented with SetSegment against the last cross section. Then region.AddPart is called with PartType.Surface, and the shape is added to crossSect.DesignShapes. The object is a design shape held in DesignShapes, yet the region is told it is a surface. Anything downstream that filters or styles parts by PartType would group these closed shapes with real surfaces. The fix is to pass PartType.Shape. The colors, the visibility flag and the station pair stay the same. I am not changing the shape's geometry, only its classification.

Separately, this file and the baseline-processing code now refer to Profile. That name is probably ambiguous between the AutoCAD and Civil namespaces once both are imported. So I add a using alias to Autodesk.Civil.DatabaseServices.Profile here, as the other files do. I still need to check how the other AddPart callers classify their parts so they stay consistent. A test should assert that a cross section's design shapes end up in the region with PartType.Shape, not PartType.Surface.